The countdown field that attack waits rely on, in WarriorScript and the matching scripts, has an unclear name (__gWaitSystem) that says nothing about what it holds. It should have a plain name that says it is the seconds left on the current wait, so the wait logic reads clearly and is easier to maintain.

In WarriorScript, a private float named __gWaitSystem holds the time left on a wait. attackSeqWaitForSeconds sets it to the requested seconds. It then takes Time.deltaTime off once per frame until the value reaches zero or below. cancelAttackAnimation sets it to 0, which ends any wait in progress early. The name is unclear and hides that this is a countdown. I'll rename it to waitTimeLeft, which describes the value. This is a pure rename: each read and write stays the same, so how the wait and its cancellation behave does not change.

PlayerGravityBodyJS and AIBaseScriptJS declare their own private field of the same name. I'll rename those too, so the scripts stay consistent. In AIBaseScriptJS, the doc comments name the field, so they need updating as well. Since the field is private, nothing outside these classes should refer to it. A search for leftover uses is still worth doing. For a test: a wait lasts about the requested seconds, and calling cancelAttackAnimation partway through ends it on the next frame.